The admin client signs in by badge against its own SQLite database, but it never actually connects to the tool control service. It makes a service channel and stops there. It has no stream token, no service info and no streaming channel, and the local database is only what the admin schema created the first time. Admin screens therefore show stale or empty data, and service calls that need an admin session fail. After sign-in, the admin client should connect the way a device does and refresh its local data from the service before the licence check and tabs. Calls that need an admin session should log the signed-in employee in automatically.

Today the info object's constructor does three things. It builds a `ServiceOperationWrapper`, creates the SQLite file with the admin schema if it is missing, and, when the parameters are valid, creates an `IDeviceService` channel from a throwaway `DeviceServiceConnector`. Nothing calls `Connect` on that channel. `ServiceInfo` and `StreamInterface` are hard-wired to null, and `StreamToken` is never filled. `Login` only checks the badge against the local database and keeps the employee, not the badge. So the database never reflects the service. Anything that needs streaming or service info has nothing to work with. A service call that needs an admin session just fails, because the base wrapper has no way to obtain one.

I want `ConnectToService` to mirror what a device's connection manager does. It calls `Connect` with the machine name and a software version. It requests a stream token, fetches `GetServiceInfo`, and builds a stream channel factory on the streaming port that `Connect` returns. Then it rebuilds the database. To build that factory later I need the connector and the parameters, so both become fields instead of locals. `ServiceInfo` becomes a settable property. `StreamInterface` hands out a channel from the factory, or null until the factory exists. The whole sequence runs inside `TryServiceOp` under `SERVICE_CONNECTION`, so a failure is reported through the usual handler and logged, not thrown into the UI. If `mServiceInterface` is null because the parameters were invalid, the method simply returns and the client keeps working locally.

For the rebuild I could try an incremental sync. The simpler and more predictable route is to drop every table, recreate them with the admin target, and hand the connection to `DbSyncer.SyncWithService` along with the stream interface and service info. I wrap it in a `TransactionScope` with `TransactionManager.MaximumTimeout`, because pulling a full set of tables can take a while. The intent is that a failed sync does not leave half-dropped tables. Whether SQLite through this DAL really enlists in the ambient transaction still needs a look.

The admin session is handled in a subclass, `AdminServiceOperationWrapper`, whose `HandleAdminLoginRequired` override works like a device's admin mode. If an employee is signed in, it calls `LogIn` with the badge credential type and that employee's badge. It uses `skipAdminLogin: true` so the login call cannot recurse, and it reports success when a login info comes back. That keeps the session lazy, which is why the connect step itself does not log in.

Once the tables are rebuilt, employee rows may have new ids or may no longer exist. So after a passing connection I re-run `Login` with the stored badge to refresh `CurrentEmployee`, `CurrentLocation` and the published events. If no active employee matches, I log a warning. Storing the badge is the reason `Login` now keeps it. On the window side, `OnLoginClick` calls `ConnectToService` on the background task before `LicenseCheck.Check`, so the check and the tabs see the refreshed data. That call must stay off the UI thread.

Tests should cover these cases:
- With invalid service parameters, connecting does nothing and the local database is untouched.
- A successful connect sets `StreamToken` and `ServiceInfo` and yields a non-null `StreamInterface`.
- After a sync, the local tables match the service's.
- A sync failure leaves the previous database rows in place.
- A signed-in badge that is missing from the service's employees produces the warning.
- A call refused for want of an admin session logs in by badge and runs again.